Setting RequiresSignature, OrderEarliestDT or OrderLatestDT on a visit currently records the HazMat field as specified instead of the field actually set, so the wrong fields are treated as explicitly provided. Also, the visit's packages list ignores the rule that already controls whether planned packages are serialized. Both should follow their intended behaviour.

The setters for RequiresSignature, OrderEarliestDT and OrderLatestDT all call Specified.SetValue with MaskIsHazMat, which looks like a copy-paste slip. Setting any of them flips the HazMat bit in specifiedMask and never marks the property itself. Anything that reads the mask then misreports which fields were set. I'll give each setter its own bit: MaskRequiresSignature, MaskRequiresOrderEarliestDT and MaskRequiresOrderLatestDT. I still need to check that these constants are declared in this class with distinct bits that don't collide with MaskIsHazMat or any other mask.

For serialization, Json.NET checks for a ShouldSerialize method named after each property. The packages list has no such method, so it is probably always emitted, even when planned data is meant to be suppressed. Rather than copy the condition, I'll have ShouldSerializePackages delegate to ShouldSerializePlannedPackages, so both follow one rule. Tests should check that setting each of the three properties marks only its own field as specified and leaves HazMat unmarked. They should also check that packages are omitted from the JSON exactly when planned packages are.